In the scene test where the ball lights a tile, the ownership assertion compares a hand-built 28-character string that hard-codes the total tile count and the lit tile's position. It is hard to read and fails for unrelated layout changes. It should check only that exactly one tile, the expected one, is owned by player 1.

Right now the test maps every tile in Tiles() to "-" or its owner digit, joins them, and compares the result to eight dashes, "-1", and eighteen more dashes. That one string quietly encodes three facts: there are 28 tiles, index 9 is the lit one, and nobody else owns anything. When it fails, the message is a wall of dashes, and a change in tile count breaks it even if ownership behaves correctly. It also only handles single-digit owners.

I'll split it into two plain checks. First, the sequence of non-negative ownedBy values across Tiles() should equal a single-element sequence containing 1, so exactly one tile is owned, by player 1. Second, the tile variable already bound to Tiles()[9] should have ownedBy equal to 1, so the right tile is the owner. Nothing else in the test changes: the colour, sprite and later Scenes.Run(20) assertions stay as they are.